Recording on the card gives the user no feedback. When recording is started or stopped on a Realtek camera, or stopped on a JieLi camera's SD card, no "started"/"stopped" toast appears, because the controllers' toast methods do nothing. The user should see the usual localized toast (StartRecord, StopRecord, SDCardStopRecord) each time, as on the other screens. The control-screen tests should confirm that these toasts actually appear.

The Realtek controller's ShowStartRecordToast, ShowStopRecordToast and ShowToast have empty bodies, and so does ShowToast on the MELVATIA controller. The recording flows call them, but nothing shows on screen. The Realtek test even asserts Assert.Empty(Toasts()) after a record/stop cycle, so the silence is currently built into the test. The fix is to route ShowToast through Toast.ShowToast and have the start/stop helpers pass the localized StartRecord and StopRecord strings. A toast can only appear if the scene holds a ToastManager whose prefab is the Toast-with-Text setup. ControlTests builds that by hand, and RealtekTests builds the prefab but not the manager. Rather than copy the manager line into each fixture, I'll add a shared Scene helper that builds the prefab and manager together, plus a shared toast-text reader. ControlTests and RealtekTests each currently define their own copy of that reader.

In ControlTests, the local Toasts() becomes a call to the shared one. After the card-recording stop, the test should wait until the SDCardStopRecord text is among the toasts. I use RunUntil because the toast may appear a frame or more later. In RealtekTests, right after the first tap, the test should see exactly StartRecord. After the second tap it should eventually see exactly StopRecord, which implies the start toast has gone by then. HDControlTests also needs the toast setup, since its screens will now show toasts.